The contact table that says which address slots each ladder contact type uses, and the rule for which contacts write their comment into the address database, do not match the contact types the editor actually places. The toolbox places NO, NC, Compare, Output, TC, Move, MoveRange, SendMessage and Math contacts. Short and ShortOutput carry no address, yet here they are treated as having one. Comments typed on NO/NC inputs or on Output/TC coils never reach the shared address database, even though other code reads comments back for exactly those types. Comments should stay consistent in both directions, and each type should use the right address slots.

Right now the static AddressSources dictionary is keyed on a set of names: Open, Closed, Short, ShortOutput, LongOutput, Invert, LongOn, LongOff, Data, Copy, Set and Relative. Short and ShortOutput are each given Source1, while Open and Closed get an empty set. In UpdateAddresses, a contact pushes its comment onto Source1 only when it is Short or ShortOutput. It pushes onto Dest only when it is Invert, LongOff or Reset. Neither list lines up with the types the rest of the editor works with. The toolbox overwrites contacts with NO, NC, Compare, Output, TC, Move, MoveRange and SendMessage. The program's address pass copies comments back from the database for NO/NC through Source1 and for Output/TC/Reset through Dest. The view treats Short and ShortOutput as plain wiring pieces that get a context menu on double-click.

The cause is that this file's naming was never brought in line with that vocabulary. So the push and the pull disagree. A comment entered on an NO input is never stored, and a Short contact would try to store a comment on an address it should not have. The fix is to key the table on the real types. Short and ShortOutput get no sources. NO and NC get Source1. Compare gets Source1 and Source2. Output, Reset and TC get Destination. Move, MoveRange and SendMessage get Source1 and Destination. Math gets all three. The two comment conditions then become NO/NC for the source and Output/TC/Reset for the destination, which mirrors the pull side exactly.

I could look up some alias mapping from the old names. But nothing else refers to them, and a second vocabulary is what caused the drift in the first place. Matching the pull conditions literally keeps the two directions symmetric, so that is the simpler choice.

Some edge cases need care. An empty comment must still never overwrite a database entry, and that guard stays as it is. Source2 is still never given a comment. Only Source1 and Dest are expanded into a vector, and that does not change. Reset had no entry in the table before, so code that indexes AddressSources by a contact's type probably failed or misbehaved for it. It now has an entry, and I should check whether any type the toolbox can place is still missing, Math in particular. I also need to look for anything else that reads AddressSources or switches on the old names, such as property grids or XML loading. That code probably needs the same renaming.

A test should check that every ContactType the toolbox can produce has an AddressSources entry, and that Short and ShortOutput map to an empty set. It should also do a round trip. Set a comment on an NO contact and on an Output contact, run the address update, and confirm the database holds each comment under Source1 and Dest respectively. Then clear the contact comments and confirm the pull restores them. Finally, a Short contact with a comment, or any contact with an empty comment, must leave the database unchanged.